The test suite needs coverage for fish-trap species discovery: a catch on the rod or a collection from a trap should unlock the species for the player. The new tests must feed traps a host reply that applies a catch. Building that reply by hand in each test is verbose and easy to get wrong.

Today one trap test builds the host's reply inline. It writes the attempt id, two flags, the fish and bait names, a double, the "Fish caught" message, the name "Ingrid", a float and two ints, then rewinds the package and hands it to FishTrap.Receive. The new discovery tests need the same reply several times, with different attempt ids (1 and 2) and possibly different fish. So copying the block would spread a fragile wire layout across files.

I'll put a protected static Reply(long id, string fish) on the shared Game base class. It returns a package already rewound with SetPos(0), so callers can pass it straight to Receive. Only the id and fish vary. Everything else stays fixed, including "FishingBait". That is enough for the current tests, and I'd rather not add parameters nobody uses. The existing inline block in the trap test then collapses to one call. Its assertions must still hold unchanged, which checks that the helper writes the same bytes. The field order has to match what Receive reads, so I'll keep it exactly as the inline version had it.